Copying and pasting a tag block, whether a data tag or an alarm tag, gives the copy the same Modbus address as the original. The copy then takes over that address in the used-address records, and two tags share one register or coil. A pasted tag should get a free address of its own, the same way a newly created tag does, and the original should keep its address. Also, a restored tag whose off-page flag is off should have that flag set the same way the tag dialogs set it, not only when the flag is on.

Right now `openTags` rebuilds a `DataTag` or `AlarmTag` from the saved XML and then writes the item into `usedRegs` or `usedCoils` at its saved `sourceAddress`. For a project being opened, that is correct. The same loader also serves paste, though. The caller already passes `newIDs` so that pasted items get fresh IDs, but it doesn't pass it on to `openTags`. So a pasted tag keeps the original's address and overwrites the original's slot in the used-address map. The original block is left with an address that the map now assigns to the copy, and both tags read and write the same register or coil.

My fix is to pass that flag into `openTags` as `paste`. When it is set, I replace `sourceAddress` with `findnextavailableRegister()` or `findnextavailableCoil()` before the item is recorded. Register-type data tags take a register and everything else takes a coil. Alarm tags always take a coil, which matches how they are recorded now. I could instead fix up addresses after the whole paste is loaded, but the map would already have been overwritten by then. Doing it here mirrors how a new tag gets its address. Because each pasted tag is recorded before the next one asks for an address, pasting several tags should produce distinct addresses. That holds only if the find helpers consult `usedRegs`/`usedCoils`, which still needs a look.

The off-page handling also changes. Today a tag goes through `Offpageable` only when the saved flag is true. Otherwise it falls through to the `OffPageName` branch. I want every tag, outside the compare page, to have `Offpageable` set to its saved value, true or false, as the tag dialogs do. The `OffPageName` branch should remain only for non-tag items. This probably depends on the setter doing the right group work in the false case too, so I'll check that setter before relying on it. The compare page still stays out of the groups because of the `!comp` condition.

A test should do the following. Paste a register tag and a coil tag, and check that each copy has a new address and that the original still owns its entry in the map. Paste two tags at once and check that their addresses differ. Paste an alarm tag and check that it gets a free coil. Open a saved project and check that its saved addresses are kept. Finally, restore a tag whose `Offpageable` flag is false and check that it ends up in the same group state the dialog would give it.